The test helpers decide in two separate places which open forms count as still-unanswered message boxes: the watchdog in this file and the answering timer in Forms. The filter is duplicated and could drift. One shared definition of "unanswered message box" is wanted so both always agree.

Right now the watchdog tick takes a snapshot of Application.OpenForms with Cast and ToList. It skips any form whose type name is not "MessageBoxForm" or whose DialogResult is not None. For each remaining box it records msgbox_text into lsUnanswered and sets DialogResult to Cancel. The timer in Forms runs the same loop with the same skip condition, and only the list it records into and the answer it assigns differ. If one copy changes, for example a different type name check, the watchdog and the answerer could disagree about what a pending box is.

I'll move the filter into a public static method on Forms that returns a materialised List of matching forms. Both loops will iterate that list. Building a list, not a lazy query, keeps the snapshot behaviour. That matters because setting DialogResult closes forms and changes OpenForms while the loop runs. This file then no longer needs System.Linq. Tests should confirm that the watchdog still cancels a stray box, records its text, and ignores boxes that already have a result.